The data-layer tests cover pricing profiles but say nothing about the usage and billing side of the database. No test checks that raw usage records, hourly and daily billing records and monthly resource summaries survive a save and reload, that their filtering and ordering helpers return the right rows, or that the daily summary brings in subscription details such as plan name and admin. A regression in any of these would quietly break billing reports. I want a test that writes a small usage dataset for one subscription and checks that each of these read paths returns what was stored.

The test class already has a pattern: open a context through `Db()`, seed data, call `SaveChanges`, then open a fresh context to read it back. The existing pricing test looks up the "default" pricing profile with `ListPricingProfileData()`. I can reuse that profile to attach a new subscription, because the daily summary probably joins to `SubscriptionData` to fill in `PlanName` and `AdminId`. Without a subscription row that join has nothing to return.

The gap is in the billing pipeline's storage. That covers `UsageRecordData` with its dictionary-valued `Properties` and `Resources`, plus `BillingHourlyData`, `BillingDailyData` and `BillingMonthlyResourceSummaryData`, each with its own add method and query helper. The dictionaries are the riskiest part. They are probably serialized into a column, so reading back `Resources["CPU"]` as "2" from a new context proves the round trip works and not just the change tracker. I could write one test per entity. I prefer a single scenario on one subscription, "sub-usage", because the daily summary needs the subscription and the daily record together, and the scenario reads like real usage.

I anchor times on a fixed UTC date, 2026-11-02 at midnight, so nothing depends on the clock. I seed two hourly records, starting at t0 and at t0+1h. Then `GetBillingHourlyRecords` with an `OrderByDescending(StartTime)` shaper and `take: 1` has to return exactly the later hour. That covers both the ordering hook and the take limit, and a single record could not tell them apart. `IsAnyBillingHourlyRecords` gets a predicate on `BillableCost == 1.5m`, which checks that decimal comparison translates properly.

For the raw records I filter on `!r.IsProcessed`, which should hold for a fresh record if the flag defaults to false. It is worth confirming that default on the entity. The daily record runs from t0 to t0+1 day, and I query `GetBillingResourceDailySummary("sub-usage", t0, t0.AddDays(1))`. How inclusive those bounds are is something to watch. If the method treats the end as exclusive on start time, the record still falls inside. I expect exactly one row, with `BillableCost` 3, plan "Usage plan" and admin "bob@example.test". The monthly summary is stored with November 1 to December 1 and filtered on `StartTime == new DateTime(2026, 11, 1)`. Its `BillableUnits` should be 4.

No production code needs to change, as long as the add methods and query helpers already exist with these signatures. The test pins down persistence of the dictionary columns, the order and take behaviour of the hourly query, the subscription join in the daily summary, and the predicate filtering on monthly summaries.